The site-collection catalog entry written during a partial backup keeps only a handful of basic settings. When a site collection is restored to a new location, the rebuilt site loses its language and compatibility level. It also loses its sandboxed solutions and many site-level options, such as designer and master-page permissions, audit-log trimming, sharing switches, the upgrade flags and the outgoing e-mail address. Site features are recorded without the sandboxed solution that supplies them or the features they depend on. The backup should capture all of this so an out-of-place restore reproduces the original site collection faithfully. Catalogs upgraded from the 1.2/1.5 format must keep working.

Today the site wrapper records the owner and secondary contact, quota, portal name and URL, host-header flag, syndication, system account, zone, web application and the root web's Guid. For features it stores only the definition id and the definition name, with a null name when `feature.Definition` is null. That is enough to say what the site was, but not enough to rebuild it. The out-of-place restore path now creates the site collection from this catalog object and then populates it. To do that it needs the locale and compatibility level at creation time, and it needs the sandboxed solutions installed before their features can be activated.

I will capture the extra state as auto-properties with private setters, filled from the live `SPSite` in the main constructor. They cover `Language`, `CompatibilityLevel`, a list of user solutions (id and name from `site.Solutions`), and the straightforward settings: `AdministrationSiteType`, `AllowDesigner`, `AllowExternalEmbedding`, master-page editing, revert-from-template, the self-service upgrade flags and their inherit counterparts, `Archived`, the audit-log trimming callout, retention and on/off flag, `FileNotFoundUrl`, `HideSystemStatusBar`, `NeedsUpgrade`, `OutgoingEmailAddress`, the share-by-email and share-by-link switches, `ShowURLStructure` and user-defined workflows. The language comes from the root web that the constructor already opens inside its block. I take it from there rather than from the site object, because that is where the web's language lives. Most properties are read outside that block, straight from `site`, since they don't depend on it.

For features, I could keep building the feature wrapper inline and add more fields here. However, the feature itself is the right owner of that logic. A constructor on `InternalPBFeature` that takes an `SPFeature` can keep the null-definition guard that some Visio Services features need. It can also record the solution id, the activation dependencies and the definition scope. The site wrapper then just hands each feature over. That also means webs can reuse the same constructor later.

The upgrade constructor, which turns 1.2/1.5 catalogs into 2.0, has to give sensible values too. Those older backups come from a SharePoint 2010 farm, so compatibility level 14 is the honest value. The locale comes from the old site's `Locale`. The solution list starts empty rather than null, so restore code can iterate without checks. The other new booleans simply default. Older 2.0 catalogs serialized before this change will probably deserialize with a null solution list, and the restore side still needs a look to see whether it guards that.

Two smaller shape changes support the restore flow. `rootWeb` stops being readonly and `RootWeb` gets a setter, because after the site collection is recreated the catalog object probably needs to point at the new root web's id. A parameterless constructor that wraps `SPDisposableObjectWrapper.Instance.SPSite` lets restore code snapshot the site it is currently working on without threading the `SPSite` through. The `InternalPBUserSolution` type and the builder code that consumes these properties, `CreateSPSite` and `PopulateSPSite`, have to exist and agree with this shape.

A test should check several things. A wrapper built from a real site carries each new property through serialization and back. A feature whose definition is null is still recorded with its id and no name. Sandboxed solutions appear with matching ids and names. An object produced by the upgrade constructor reports compatibility level 14, its language equal to the old locale, and an empty, non-null solution list.